Several controllers carry casts and temporary variables that add nothing, such as the casts to object on each card in AccessController's search and children listings. They clutter the code and draw redundant-cast warnings. I want them gone, with every endpoint returning exactly what it returns today.

In AccessController, both card listings wrap every element in a cast to object before calling ToList. The first is the name-then-track search, capped by its comment at 40 + 12 = 52 cards. The second is the expanded-item listing, cut off with Take(300). The cast changes nothing at runtime. It is probably redundant because Card already returns object, or because the declared return type accepts the resulting list. I still need to check that: if Card returns a concrete type and the method promises a List<object>, dropping the cast would change the inferred element type and break compilation. So I confirm Card's signature before I remove anything, and I only do it where the types already line up.

The same cleanup belongs in the sibling controllers. That covers the TempCard selects in AccountsController, the object temporary in MediaController, the doubled pattern on Expires in MultiController, and the ActionResult casts in PushController. None of this should change behaviour. The existing tests should therefore show the same serialized output, the same ordering with names first, and the 52 and 300 caps holding as they do now.